Across the game tests, the same step-until-done loops and the same ogre setup are copied into test after test, each with its own step limit: 60, 100, 20 or 40. I want one shared way in the test game wrapper to do each of these. Then tests read simply and use one consistent step cap.

Right now the test game wrapper offers Step, Click and RightClick but no stepping loop, so every test writes its own loop. Some are for loops that call Step until MouseLeftDown returns to Point.Zero or WarMagicList empties. Others are while loops that count steps by hand, like castSteps with its cap of 20 and burstSteps with its cap of 40. Several tests also repeat four lines to keep only OgreList[0] and move it, setting both RoleXY and RoleRectangle.Location. I'll add a step-while-condition helper that runs at most 100 steps and returns how many it took. Returning the count lets the cast test assert 9 directly instead of keeping its own counter. The frame-collecting test can still record per-step data inside the predicate, because the predicate runs before each Step.

The edge cases follow from that order. The predicate is checked before each Step, so a condition that is already false means zero steps. Hitting the cap returns 100 without failing, and the caller's own assertion has to catch that. Loops that used 60 or 20 now get more room; a test that passes still stops at the same step, but one that gets stuck runs for more steps before its assertion fails. A second helper places the lone ogre. The summary says the camera is at 0, but the helper never sets the camera, so that probably needs checking. All call sites in the test files move over.